The Throw method in ThrowingObject uses confusing local names. The variable called `randomness` is not random at all; it is the vector from the object toward the world origin. The actual random values sit in `temp` and `temp2`. Readers misread what the throw does. Rename the locals to reflect their meaning, with no change in behaviour.

Right now Throw starts with `temp` as an int and `temp2` as a Vector3, both zero. When bEnableRandomness is set, `temp` becomes Random.Range(0, 3) - 3. With the int overload's exclusive upper bound, that gives -3 to -1. `temp2` gets random integer components from 0 to 3. Then a vector named `randomness` is computed as the origin minus transform.position, which is fully deterministic. The force is the sum of that vector, `direction` and `temp2`, scaled by speed plus `temp`. The comments already explain the intent, but the names contradict them. That is the whole problem.

I'll rename `temp` to speedChange, `temp2` to spread and `randomness` to toOrigin. I'll use those names in both the AddForce call and the Debug.Log message so the two stay consistent. The arithmetic, the random ranges and the log format stay identical, and these are locals, so nothing outside the method is affected. No test is needed beyond confirming the force and the logged values are unchanged.